An attachment that has just been added to a task, and not yet saved, cannot be opened or saved elsewhere. Both Open and Save As always fetch the file from the server by its stored file id, and a fresh attachment has no server copy yet. A user who drops a file onto a new task and wants to open it or save a copy before saving therefore gets nothing usable. Opening and Save As should work for such attachments from the file the user attached. Once the task is saved and reopened, the server copy must still come back byte for byte.

Today `cmdOpenAttachment_ItemClick` and the Save As handler both call `DownloadFromServerToClient(attachment.BinaryFileId)` without any check. For an attachment added in this session, `BinaryFileId` is `Guid.Empty`, because nothing has been uploaded yet. The download therefore has nothing to fetch. The double-click handler already works around this by doing nothing while `Task.Task.Id` is `Guid.Empty`, and its comment says so. Save As and any other path into Open have no such guard.

The `TaskAttachment` already knows where the file lives locally: `TempLoc`. So the cause is simply that both commands ignore it. I'll pick the source per attachment. When `BinaryFileId` is `Guid.Empty`, the path is `TempLoc`. Otherwise the path is the downloaded copy. Open then hands that path to `Process.Start`, and Save As copies it over the chosen file as before. I keep the check on `BinaryFileId` rather than on the task id. A saved task can gain new, unuploaded attachments, and the file id is what tells whether a server copy exists.

I considered other routes. I could upload the attachment on drop so it always has an id, or disable Open and Save As until the task is saved. Uploading early would create server files for tasks that may never be saved. Disabling the commands would make the gap a rule instead of fixing it. Reading the local file costs nothing and needs no server round trip.

A few edge cases need thought. The double-click guard stays as it is, and I'll only reword its comment so it no longer claims Open cannot work without a server copy. Whether the keyboard path (`m_lvwAttachment_KeyDown` with Return) reaches `cmdOpenAttachment_ItemClick` on an unsaved task still needs a look. The test relies on it doing so. If the local file has been moved or deleted since it was dropped, Open and Save As will fail on a missing path. I'm leaving that alone for now. Save As still treats any result other than Cancel as confirmation and overwrites the target. While here, the remove command deletes by `SelectedIndex` but records `SelectedItems[0]`. I'll remove by `SelectedIndices[0]` so both use the same selection source.

The test needs to pin down both halves. Opening must be observable, so the attachment becomes a small executable shell script that touches `$0.opened` when run. The test marks it executable, selects it, sends Return, and spin-waits up to 5000 ms for the marker file. Save As on the unsaved task must write the exact bytes to a local target.

Then the existing check still runs: save, reopen the task, and Save As the server copy, comparing it byte for byte. Dropping the same file twice must still yield a single list item. The dialog-driving code for Save As is now needed twice, so I'll lift it into a small `SaveAs(editor, target)` helper instead of copying the block.